The "Produtos mais vendidos" report needs to give the owner a real ranking: for each product sold in completed sales within the chosen period, show quantity, amount sold, profit and margin, from highest value to lowest. Many items were sold before cost was recorded. Counting those as zero cost would make profit look much larger than it is. So profit must use only items that have a recorded cost, and the amount sold without cost should be shown separately. The summary totals must cover the whole period, not just the products that fit in the list.

The public entry point already exists as `ProdutosVendidos(DateTime de, DateTime ate)`. It opens a context through `Ler` and hands it to an overload that takes the `AppDbContext`. That overload is what I'm writing here. It follows the shape of the other reports in `RelatorioServico`. It converts the local period with `Periodo.EmUtc`, filters `VendaItens` through their `Venda` to `StatusVenda.Concluida` within `[ini, fim)`, and fills a `Relatorio` with columns, rows and a summary.

The core problem is cost. `CustoUnitario` on a sale item is nullable, and older items won't have it. If I compute profit as `Total - Quantidade * CustoUnitario` with null treated as zero, every uncosted item counts as pure profit. So for each product I aggregate two things besides quantity and total. `ComCusto` is the sum of `Total` over items whose cost is not null. `Custo` is the sum of `Quantidade * CustoUnitario` over those same items. Profit is then `ComCusto - Custo`, and margin is profit over `ComCusto`. That way a product sold half with cost and half without gets a margin that only reflects the half we can measure. If `ComCusto` is not positive, profit and margin stay null, so the cells are blank rather than showing a misleading zero. I cast to `decimal?` inside the sums and fall back to zero, because a SUM over an empty filtered group returns NULL in SQL.

I keep the grouping in the database. One `GroupBy(ProdutoId)` is ordered by `Total` descending, tie-broken by `ProdutoId` so equal totals come out in a stable order, and capped with `Take(Limite)`. Product metadata (code, name, unit, category name) comes in a second query restricted to the ids on the page. I don't join it into the grouping because that would complicate the SQL translation. A product that no longer exists still gets a row, labelled "Produto {id}" with blank code, category and unit.

The summary must describe the whole period, not just the top `Limite`. So I run a separate aggregate over the same `itens` query with `GroupBy(_ => 1)`. It returns the total, the costed total and the cost, and `FirstOrDefault` yields null when there are no sales. `TotalLinhas` is the count of the ungrouped-by-page `porProduto`, so the report can say how many products sold in all. The summary shows the product count and the value sold. Only when something has cost does it show estimated profit, labelled with the base it was computed on, and the margin formatted with one decimal in pt-BR. When the uncosted part is non-zero, it shows that part as "Vendido sem custo (fora do lucro)". The margin formatting uses `CultureInfo`, so this file needs `System.Globalization` imported if it isn't already. `N`, `M`, `TextoPeriodo` and `Limite` are the existing helpers I'm reusing.

One edge case: a product whose costed items sum to zero value, such as free items, gets no profit even if cost was recorded. I accept that, because the margin would be undefined anyway. Negative or zero totals from odd data still sort correctly, since ordering is by value, with ties broken by product id.

Tests should cover several things. Uncosted items must be excluded from profit and show up in the "sem custo" line. A product with mixed costed and uncosted items must compute margin on the costed part only. Cancelled sales and sales outside the local-day boundaries must be left out. The summary totals and `TotalLinhas` must include products beyond `Limite`. Equal totals must order by product id. And an empty period must produce a summary with zero value and no profit lines.